The helper tests have two gaps. The check that look-at scripts with no target, no direction or no camera leave their object alone starts every object at the identity rotation and expects identity afterwards, so a script that wrongly snaps its object to identity would still pass. The object that targets itself is never checked at all. Separately, the `test` ray-probe script, which should print the name of whatever lies ahead within ten units from its offset point, has no coverage. Both gaps should be closed.

Today LookersWithoutTargetOrCameraStayPut creates four lookers, one each of LookAtTarget, LookAtTarget2, LookAtBehaviour and LookAtCameraBehaviour, runs half a second and asserts each rotation is still Quaternion.identity. Identity is both the start state and the likeliest wrong result, since a look rotation built from a zero vector tends to come out as identity, so the assertion can't tell "stayed put" from "reset". The fifth object, "Self", gets a LookAtTarget aimed at its own transform, but it is made inline and never added to the array, so its rotation is never asserted.

I'll start every looker, including Self, at Euler(0, 90, 0) and assert that rotation afterwards. I'll put Self in the array and give it LookAtTarget2 instead of LookAtTarget, probably because the zero-direction case matters most there, though that choice still needs a look against the script. The test name should also mention the zero direction, and Host.Errors must stay empty so no exception is hidden.

For the ray probe I'll add a `test` component on "Probe" with frontoffSets set to (0, 2, 0) and a "Wall" with a default BoxCollider, then move the wall through three cases: (0, 2, 6) should be hit, (0, 0, 6) should be missed because it sits below the raised ray, and (0, 2, 12) should be missed because it is past ten units. The log accumulates, so for each case I'll count "Wall" entries before one Host.Step and check whether the count grew, rather than checking for presence. That keeps a hit from an earlier case from leaking into a later one. The errors list must again stay empty.